On scene load, the rewards screen still pre-caches its welcome voice-over under the old DreamWorks-branded clip name. That no longer matches the product's rebranded Ixlevia audio. The screen should cache the Ixlevia welcome clip, so the greeting players hear carries the current branding.

Right now OnSceneLoaded asks the AudioController singleton to cache AudioClips.VO_WELCOME_TO_MY_DREAMWORKS_REWARDS on the "VOICE" channel, alongside GENERAL_BUTTON_CLICK on "SFX". The voice-over should now be the Ixlevia welcome line. The fix is to point the call at the Ixlevia-named AudioClips constant. I pass it as both the key and the clip, as before, and keep the channel. The button-click cache and the ViewManager lookup stay as they are.

Other code probably plays this clip by the same constant, and those call sites need to switch too. If one is missed, the play key will not match the cached key, and the greeting will go silent or fall back to a lazy load. I still need to check that the Ixlevia constant exists in AudioClips and points to an asset that really ships. A quick check is to load the scene and confirm the cache hit and the playback.